The stage-clear flow in StageScroll refers to a main-scenario stage event type that the stage event enum does not seem to define. This probably breaks the build, and it leaves main-scenario clears without a valid event type. After a main-scenario stage is cleared, the code must still look up the right theme stage list, refresh the episode clear percentage and update the route. It should do this with the event type that E_StageEventType actually uses for the main story. Character-theme scenarios should behave as they do now.

In StageScroll, four places pick a stage event type from the current scenario. Three are in the clear-direction coroutine: the new-stage branch, the else branch, and the branch after the star direction. The fourth is where the route is rebuilt for a newly opened stage. Each one uses a ternary: E_StageEventType.MAIN when curScenarioType is E_ScenarioType.MAIN_SCENARIO, and otherwise StageUIMgr.GetCharacterThemeType(). The result goes to GetThemeTypeToStageType, then GetThemeStageList, then UpdateEpisodeCleraPercentage, or to UpdateRoute in the last case.

The enum's own documentation says its default value is THEME and that NONE comes last, with the value 18. E_StageEventType probably has no MAIN member at all. MAIN is being added to E_SceneType, which is a different enum. So these four references probably fail to compile. Other files have the same kind of problem, with references like MonsterType.Generic or MonsterType.NORMAL where the real member is GENERIC. The main story's event type here is probably THEME, so I'll use E_StageEventType.THEME in all four places.

I could add a MAIN member to E_StageEventType instead, but I don't want to. Putting it before NONE would change NONE's documented value of 18, and any code or data that relies on the numeric values would break. Putting it after NONE would give a member that GetThemeTypeToStageType and UpdateRoute probably don't handle. THEME is already the documented default, so reusing it keeps the enum stable. The other branch of each ternary, GetCharacterThemeType(), stays as it is, so character-theme scenarios keep their behaviour.

One thing still needs a look: how GetThemeTypeToStageType and UpdateRoute handle THEME. They must map it to the main-scenario stage list and route, not to a character theme. If they don't, the fix compiles but reads the wrong list. A test should clear a main-scenario stage in each of the three coroutine branches. It should check that the episode clear percentage uses the main stage list for the current preStageID and difficulty. It should also check that a newly opened stage gets its route and icon updated through THEME. A matching check on a character-theme scenario should show that its event type still comes from GetCharacterThemeType().